The mine-layer flow step has local and parameter names that hide what they hold. The dictionary that maps each mine layer to its picked spawn nodes is just called `dic`. The list handed to `Suicide` is named `spawnedMines`, but it holds the nodes where mines are still to be spawned, not mines that already exist. Readers of this coroutine code, which already depends on careful ordering of pooled lists, have to work out these meanings by tracing the code. I want the names to say plainly what each holds, with no change in behaviour, in line with similar renames across the AI code.

The method pools three things: a shared `allPicks` list, a copy of the enemy party's mine layers, and a pooled dictionary from `CharacterInstance` to `PoolableList<Node>`. It runs two loops. In the first, each mine layer gets its own pooled pick list, which is stored in the dictionary and filled by `PickSpawns` against `allPicks`, so no two mines share a node. In the second, a `Suicide` routine is started per layer with that layer's list. After the wait, `FreeValuesAndClear` releases the per-layer lists. The dictionary is named `dic`, which says nothing about it. `Suicide` takes the same list as `spawnedMines`, even though it loops over it and calls `_mineLayer.SpawnMine` on each node. The name describes the nodes as mines that already exist when they are really targets.

I'll rename `dic` to `picksByMineLayer`. That reads as "the picks, keyed by mine layer" and matches the `mineLayerPicks` local the values come from. The `Suicide` parameter becomes `spawnNodes`. I considered `mineLayerPicks` for symmetry with the caller. But inside `Suicide` the list's role is to name where mines will be spawned, and the loop variable is already `spawn`, so `spawnNodes` fits there.

These are local and parameter renames only, so no callers outside this method need updating. The ordering the comments insist on stays as it is: all picks are made before any routine starts, and the pooled values are freed only after the wait. Similar renames are going into the AI sheets and helpers at the same time, and those are independent of this file. No new test is needed. Existing coverage of the mine-layer step, if there is any, should pass untouched. A compile plus a quick play of a mine-layer turn, checking that mines still land on distinct nodes and that the pooled lists are not freed early, is enough.